The main-window tests leak state and take shortcuts. Each time a main form is built, entries are appended to the calculation-order tables that CalculateMain keeps statically. The tests never trim these tables, so later tests in the same run see extra entries and can behave differently depending on run order. The new-file-then-save test also writes the company and representative names straight into the data manager rather than typing them into the basic-info screen. Tests should leave global state as they found it and exercise the input path a real user goes through.

Today the test class disposes its forms, restarts, and deletes its temp folder. Nothing undoes the appends that building a FormMain makes to CalculateMain's static List<ICalculate> fields, so those lists keep growing across tests. I'd rather not hard-code field names. When the fixture is constructed, I'll use reflection to find every static non-public field of type List<ICalculate>, and record each list together with its current Count. In Dispose, after the forms are disposed, I'll remove items at the recorded index until each list is back to its original length. This keeps whatever entries were already there before the test. Clearing the lists instead would break tests that rely on the baseline. If a field ever changes type, the filter simply skips it, which is probably acceptable.

In the save test, setting dm["K01000_T_1_1_9"].S directly bypasses the screen's input handling and any calculation it triggers, such as the corporate name flowing into the taxpayer name. I'll take the active MDI child as a FormMDIBase and use ScreenTests.Type for both fields, so the values arrive the way a user's input would. The assertions that follow should still hold. A test should pin down that the file is saved and that the typed names show up where the calculation puts them.